The loop in the Skin component that resolves material entries uses an opaque variable name, `c0`, for each entry in `nameMaterials`. That makes the skin-loading code harder to read and maintain. It should read clearly, with no change in how skins are chosen or loaded.

The loop over `nameMaterials` names each item `c0`. The name says nothing about what the item is, which is a string holding a colon, with a comma-separated list of Resources paths after the first colon. The body splits it on ":", takes index 1, then splits that on ",". I want to rename the variable to `entry` in the loop header and in its one use in the split. Nothing else inside the loop should change.

This is only a rename, so behaviour stays the same. An entry without a colon still throws at index 1. With `isRandomSkin` off, an out-of-range `indexSelectSkin` still throws too. I leave those as they are and keep the existing comments about them. Because the variable is local to the foreach, no other code should refer to it. A test only needs to confirm that material lists resolve the same as before, for both random and indexed selection.